In the multiplayer stub, a challenge passed to setPendingChallenge is thrown away, and pendingChallenge always returns null. Any flow that marks a challenge as pending and then reads it back later never sees it. The stub should remember the pending challenge and return it when asked.

Right now MultiplayerSystem is a set of no-op stubs. setPendingChallenge has an empty body and pendingChallenge returns null, so the pair can't be used as a handoff. Code that stores a challenge before moving on, for example before a scene change, and then looks it up gets nothing back. The fix is to keep the value in a PendingChallenge field or property, assign it in the setter, and return it from the getter. That member probably gets declared in the part of the class I'm not touching here, and I need to make sure it exists and that its name doesn't clash with the method pendingChallenge. I'm not building anything bigger, like a real challenge queue, because the rest of the class stays stubbed. Only this round-trip needs state.

Edge cases: calling the setter with null should clear the pending challenge, and a second call should overwrite the first value. Callers may have come to expect null from the getter, so it's worth checking them. A test should set a challenge and confirm pendingChallenge returns the same instance. It should then set null and confirm the getter returns null again.